Several native objects in CFormulaGUIData (the optimisation run, the magic formula, and the continuous and discrete formulas) are allocated with hard-coded byte counts. Nothing ties those counts to the types they are meant to hold. If one of those structures ever changes size, the allocation silently becomes wrong. Please make each allocation follow the real size of its type without changing behaviour. While doing this, tidy the nearby file-dialog and string-conversion helpers, which carry redundant temporaries, needless casts and unclear variable names, so the class is easier to read and maintain.

Today the setup code allocates a CRMOD_K_Formula_Opti with Module1.@new(10696u) and a CMF5p2 with Module1.@new(405840u). It then hands each pointer to its Module1.Construct… function and frees it with Module1.delete if the constructor throws. The code that builds formulas does the same with 304u for CContinusFormula and 1080u for CDiscreteFormula. These literals are the only link between the allocation and the type. A layout change in any of these structs would give an undersized buffer that the constructor then writes past, with no compiler warning. The fix is to use sizeof on the target type, cast to uint, at every one of these call sites, in this file and in the formula-building code, so they stay consistent.

I'm using sizeof and not named constants. A constant would only move the magic number somewhere else, while sizeof is computed from the struct itself. These methods already work with raw pointers, so they are probably in an unsafe context, which sizeof on these struct types needs. Before I rely on it, I want to check that each sizeof actually equals the old literal. If a struct is declared smaller than the native object, the new code would under-allocate where the literal did not. A test should pin down sizeof(CRMOD_K_Formula_Opti) == 10696, sizeof(CMF5p2) == 405840, sizeof(CContinusFormula) == 304 and sizeof(CDiscreteFormula) == 1080, so this refactor is provably neutral. The null checks and the delete-then-rethrow handling stay as they are. The explicit (void*) casts on delete can go, because any pointer converts implicitly to void*.

The dialog helpers copy FileName into a local str1 and then assign it to File2 or File4. I'll assign the dialog's FileName directly and, in the optimisation-method loader, take LastIndexOf on File2. This does not change behaviour: with no backslash the index is -1 and Substring(index + 1) still returns the whole path, as the existing comment says. In SaveGraphis the str1 declaration at the top then becomes unused and goes away.

In ConvertCharToString I'm only renaming mm to text. The loop structure, the byte-to-char widening and the empty-string case stay exactly as they are. A quick test that a short ASCII C string and an empty one come back unchanged would confirm the rename broke nothing.